Several names in the app make call sites hard to read. The carousel's methods still carry a typo, GetFistBanner, and two names that suggest they return URLs (GetNextUrl, GetBackUrl) when they actually return banner images. The static reference on CategoriasMasterDetailPageMaster is called mainPage, but what it exposes is the side menu. Callers open departments, client data, the cart and store info through it. These names should say what the members are, so readers stop mistaking the menu for the main page. Behaviour should not change at all.

In the home page code I'm working in, the carousel handlers set Caroussel_ImageControl.Source from carrousel.GetBackUrl().Source and GetNextUrl().Source. The initial load uses GetFistBanner(), and the timer callback calls GetNextUrl() inside Device.BeginInvokeOnMainThread. Every one of these returns an Image, not a URL. GetFistBanner is simply misspelled. The banner tap handler, IsCategoriasMasterDetailPageMasterNaoNull, and the client-data opener all go through CategoriasMasterDetailPageMaster.mainPage. That reference is the side menu, and it offers GetDepartamento, AbreDepartamento and AbreDadosCliente.

This is a pure rename. The carousel methods become GetFirstBanner, GetNextBanner and GetBackBanner. The static field becomes menuLateral, which names what it holds. I'm not adding wrappers or forwarding aliases under the old names. Keeping both names would leave the confusing ones in use. Because this is one app project, a compile-time break is what I want: the compiler points me to every remaining caller.

Other call sites have to change in the same pass. The status and branch checks use ShowPageFilialStatusInativo and ManagerExistenciaFiliais. The push-notification switch uses AbreDadosCliente, AbreAppReceitas and AbreHorariosTaxas. There are also the bakery department search, the cart and branches taps, and SetColorBarraTituloMenu. The declaring side changes too: the carousel class and, presumably, the field declaration on CategoriasMasterDetailPageMaster. Any XAML or platform code that touches these names still needs a look. While I'm in the product dialog code, the ManagerProdutoAddSalve parameter MainGrid_Click also reads better as itemGrid.

The existing null checks and fallbacks stay exactly as they are. A missing department still opens the banner URL. A single banner still returns before the timer is created. Some places, such as the cart tap and the push switch, already dereference the reference without a null check, and I'm leaving them alone. A test should confirm that the build succeeds and that the carousel starts at index 0 with GetFirstBanner. It should also check that next and back still cycle the images, and that banner taps still open the department or fall back to the URL as before.